The generated page and user-control builders in the ASP namespace create each control through System.Web.HttpRuntime.WebObjectActivator when an activator is registered. That ties every builder to that one runtime property, so the project cannot choose or control the provider that creates its controls. I want all builders to get their activator from one project-level source instead. The rule stays the same: use the provider when one is set and construct the control directly otherwise. Tests and hosts can then decide how controls are created, and every page keeps its present structure.

Each builder in this file, whether for a TextBox, Label, config row, bool control or the config tab control, follows the pattern its comment describes. It checks System.Web.HttpRuntime.WebObjectActivator for null. If the activator is set, the builder asks it for an instance of the exact control type through GetService and casts the result. Otherwise it calls the control's parameterless constructor. The same check appears in every builder, and each one reads the activator straight from HttpRuntime. Several other generated files do the same thing, some of them through a local IServiceProvider variable.

The need comes from that hard dependency. Nothing in the project decides which provider these builders see. Whatever HttpRuntime exposes is what they use, and that value is probably awkward to set outside a live ASP.NET host, or may be unavailable on some targets. I want a single place the project owns. I will reference it as global::WebObjectActivatorStandIn.WebObjectActivator and point every builder there.

I could have gone another way. One option is to drop the activator branch and always call new, but that removes the dependency-injection path the comments promise. Another is a using alias per file. That does not fit, because the files are inconsistent: this one fully qualifies names with global::, and others use bare System.* names or rely on usings. A global:: qualified reference resolves the same way in all of them, and nothing inside namespace ASP can shadow it. I will keep the null-check-then-GetService shape untouched so each edit is a pure substitution, and the existing comment stays accurate.

Behaviour must not drift at the edges. A null activator still means direct construction. If the provider returns null for a type, the cast still yields null, exactly as it does now. If it returns the wrong type, the cast still throws. In the files that copy the activator into a local, the GetService call still reads the property a second time instead of using the local. I will keep that as it is, because changing it is outside this task. The new member has to be static and typed as System.IServiceProvider, or at least assignable to it, because those files store it in an IServiceProvider local and call GetService on it.

Other files need the same substitution: the builders using unqualified System names, the ones with a local serviceProvider, and any further pages. One of those files also has usings for altavio.Panels.Computer namespaces that, as far as I can tell, nothing in it relies on, so I will drop them while I am there. The global type itself has to exist and compile. I will search once more for any remaining HttpRuntime.WebObjectActivator reference so that no builder still uses the old source.

A test should pin down both branches. With the project activator left null, building a page should produce ordinary instances of TextBox, Label and the user-control types. With a fake provider registered, each builder should call GetService with the exact control type, for example usercontrols_config_configrowcontrol_ascx or configtabcontrol_ascx, and use the returned instance. The test should also show that setting HttpRuntime.WebObjectActivator alone no longer changes how controls are created.